The super magic wand in BelviVex spreads too far. Each pixel only has to be close to the neighbour it is reached from, so a slow gradient or a blurred edge carries the selection out of the area the user clicked. The selection should stay within the tolerance of the starting colour.

Today MagicWandSelectBrightnessLMask_RelativeTol_RGB passes MagicWandScan a test that checks r, g, b only at the start pixel (from < 0). After that, each pixel is compared channel by channel with the pixel it was reached from. The test fixture is a row of grey steps of 8 with tol 10, and there the wand walks through five pixels, stopping only at the white one. That relative comparison is the cause. The fix is to compare every pixel against the caller's r, g, b. The test then no longer needs the from index, and the doc comment needs rewriting to match.

With start colour 0 and tol 10, the values 0 and 8 pass and 16 fails, so the test should now expect 2. I'm also making the mask alpha check in MagicWandScan apply only when tolAlpha > 0. That keeps the exact fill from being stopped where a framed picture ends, and its summary gets the matching note.